Calling FaturaYaz on the program object currently does nothing. The method accepts an invoice reference number, a printer name, a return flag, a copy count and a document type, but its body is empty. Callers that ask it to print an invoice get no output and no error. It should print that invoice's header and its lines in line order, as many copies as requested, to the named printer. The title should follow the document type (invoice, information slip or expense voucher), with "İADE" in front for returns. Other invoices must not appear.

Right now FaturaYaz(int RefNo, string PrinterName, bool IadeFlag, short KopyaSayisi, Program.YazdirBelge ReportType) has an empty body. Its signature promises a print and callers already pass every argument it needs, but they get silence. The only printing-related code nearby is the PrintingSystem_StartPrint handler, which probably reads a printcopies field to set the number of copies. So the copy count has a route already; nothing feeds it.

I fill the body the way the rest of the class talks to the database. I reopen baglan cleanly by closing it first if it is open. I run a parameterised SqlCommand with @REFNO against FATFIS for FATFISEVRAKNO, FATFISTAR, FATFISCARKOD and FATFISGENTOPLAM. I then reuse the same command and adapter to fill FATHAR with FATHARSTKKOD, FATHARMIKTAR, FATHARFIYAT and FATHARTUTAR, ordered by FATHARSIRANO. Both go into one DataSet as the tables "FATFIS" and "FATHAR", and the connection closes before any printing starts.

For output I build a DevExpress XtraReport over that DataSet instead of writing to a printer by hand. Going through the printing system is what lets the existing StartPrint handler apply the copy count. The title comes from ReportType: BilgiFisi gives "BİLGİ FİŞİ", GiderPusulasi gives "GİDER PUSULASI", and anything else gives "FATURA". IadeFlag adds "İADE " in front. I set printcopies from KopyaSayisi, attach PrintingSystem_StartPrint, and call Print(PrinterName). If anything throws, I close the connection if it is still open and rethrow, so a failed print does not leave baglan open for the next caller.

There are two edge cases. First, line order must follow FATHARSIRANO and not insertion order, which is why the ORDER BY is there. Second, the filter on FATFISREFNO and FATHARREFNO must keep other invoices out. A reference number with no rows simply yields an empty report; I leave that as it is.

Other code has to follow. The test database's FATFIS table now needs the header columns, so existing tests that insert a bare value into FATFIS must name FATFISREFNO explicitly. Otherwise the extra columns break those inserts. The example program gets a step that prints the latest invoice, at ParamFatFisRefNo - 1, to a printer called "Yazici". It reports that the output lands in spool/Yazici.txt, which suggests the test setup probably redirects printing to a spool folder under the current directory; I still need to check how that works.

The new test fills FATFIS with invoices 41 and 42 and gives 41 two lines whose sequence numbers are out of insertion order. It prints 41 with two copies to a uniquely named printer and reads the spool file back. It should check four things: "FATURA" appears exactly twice, the header line beginning "A-000041" followed by a tab appears twice, and the stock codes come out as STK001, STK002, STK001, STK002, proving both copy count and ordering. Nothing containing "42" may appear. A second call prints invoice 42 with IadeFlag set and one copy, and its first line must be "İADE FATURA".